New runtime types are about to land, including mode-aware block, enumeration and field interfaces and types living in other namespaces. Once they are in, short names such as ForLoopStatement, IProcedureDefinition and SpecialAnswerSettingCollection risk resolving to more than one type. This file must keep compiling and keep referring to the same types as today.

This file imports several namespaces at once: PritaNor.Blaise.Meta.Runtime.Statements, PritaNor.Blaise.Meta.Runtime.Expressions, PritaNor.Blaise.Shared.Collections and probably PritaNor.Blaise.Meta.Model, since the model interfaces are meant. It uses ForLoopStatement, IAtomicNameExpression, IProcedureDefinition and SpecialAnswerSettingCollection by their short names. With the new types and namespaces coming in, those short names can become ambiguous. The compiler would then report an error, or in the worst case pick a different type than the one meant.

I will pin each name with a using alias to the type it means today. ForLoopStatement comes from Runtime.Statements, IAtomicNameExpression and IProcedureDefinition from Meta.Model, and SpecialAnswerSettingCollection from Runtime.Types. I use aliases rather than full names at every use, so the body of the file stays as it is. Sibling files need the same treatment, for example for TypeStructure and ISpecialAnswerSettingCollection. A clean build plus the current tests should confirm that nothing resolves differently.